Serializing a message whose title, content or time has not been set fails with a null reference exception instead of producing output. Serialization should still succeed for such objects and write the missing fields as empty quoted text, so partly filled messages can be sent.

Serialize builds its JSON-like string by concatenating quoted fields and calls ToString() on m_title, m_content and m_time. Those fields are probably strings, which makes the ToString() calls redundant. The real problem is null: when any of them is unset, the call throws before the string is built. C# string concatenation already treats a null operand as an empty string. So I drop the explicit ToString() on those three fields and let the concatenation handle them. I don't add null checks or `?? ""` at each site. When the fields are set, the output stays the same.

I leave m_tag.ToString() as it is, since m_tag is probably a value type and is written unquoted. That should be confirmed before touching it. Deserialize is not involved.

A test should serialize an object with null title, content and time and check that it does not throw and that it gives empty quoted values for those fields. A second test should check that populated fields serialize exactly as they do now.